The "show" command prints every Text on an active object, including ones that are fully transparent. So text a player can't see appears in the output. An example is a stage-name label that is only faded in for the last wave. "show" should list only what a person would actually see on screen.

Show walks every Text found by FindObjectsOfType. It prints the name and value when the string is non-empty and Engine.Visible says the object is visible. Visibility here means the object is active. A Text can be active and still be invisible because its color alpha is zero. The scene setup now adds a StageNameSub Text under the UIManager with Color.clear, and it is only faded in for the last wave's name. Without a further check, "show" would report it on every wave and mislead anyone reading the output.

The narrowest fix is to require text.color.a > 0 in Show itself, next to the empty-string check. This is cheaper than teaching Engine.Visible about colours, which probably has other callers that care only about activity. Partial alpha still counts as visible, since a mid-fade label is on screen. I'll also update the header comment describing "show". A test should pin down that StageNameSub is absent from "show" before the last wave.